The HUD's reactions to play have no coverage in the test suite. When the player gains gold, the amount should float up as on-screen text and a "Gained" line should appear in the event log. When the player takes damage, a damage flash should play on the main camera. A regression in any of these would currently go unnoticed, so a test should guard them.

The suite already drives a live game through GameHarness, with a Play() helper that gives me the player. Nothing yet checks that gameplay events reach the HUD overlays. I want one test that goes through the real entry points. It calls player.inventory.AddGold(7) and waits a few frames for the floaty text and event log to update. It then calls player.TakeDamage with a small Damage and no damage types. I read the state back from the scene rather than mocking the HUD, because the point is that the wiring holds end to end.

For the floaty text I collect the text of every FloatyText's TMP_Text and check that one contains "7". I don't test for an exact string, since the format may include a sign or icon. The event log text comes from EventLogBox's child with custom tag "Text" and should contain "Gained". For the damage flash I only check that a CameraVFXOverlay exists under Camera.main after the hit. Its timing and alpha are probably animated, so a stricter check would be fragile. The three results come back as a tuple and are asserted outside the harness run.